The clan-war siege battle test checks that the siege banner appears, but not what siege mode actually does. In siege mode, each building the player destroys should bring in an extra swordsman for the attacker. That reward is currently unchecked, so a regression in it would go unnoticed. The test should confirm that destroying buildings during a siege really adds swordsmen to the attacking side.

Right now the test hooks `onSiegeModeStarted` only to record whether a `SiegeModeDialog` exists when siege mode starts. It then deploys, asserts the banner and the result screen, and reads the loot from the outcome. Nothing counts the troops that appear once siege mode is running, so the swordsman reward for destroyed buildings is untested. I'll extend the same handler. When siege mode starts, it reads how many `TRP_swordsman_1` the player still has through `GetTroopTypeAvailable`. It then subscribes to the tilemap's `onEntityAdded` and counts entities owned by `OwnerType.Owner_Offence` with that template id. The subscription has to be made inside the handler so that swordsmen deployed before the siege aren't counted.

The bound takes some care. Entities added after siege starts include the swordsmen the player still deploys, which I capture as `left`, and the 2 that siege mode itself brings. Only a count strictly greater than `2 + left` shows that at least one destroyed building added a swordsman. That assumes the siege adds exactly 2 and that `DeployLeft` deploys every remaining swordsman, which I should confirm in the battle code. The check belongs after `ResultShown`, once the battle is over.